The equivalent wall thickness used for the beam stiffness (Beam_I = t_ff³/12) ignores the design section's setting to ignore wall hoop action. The stiffness then differs from what the user asked for. This computation should honour that setting, as the rest of the analysis is expected to.

At this point the code builds the wall's beam stiffness from t_ff. That value comes from PAR_GEN_WALL_TH, which gets the wall section, wdim, unit system, project info, the output string and the wall. Beam_I is then t_ff cubed over 12, and Beam_E comes from MyWall.S(). Nothing in the call passes DS.IgnoreWallHoopAction. So when the user chooses to ignore hoop action, this thickness is probably still worked out with it included, and the flexural stiffness no longer matches the user's choice.

The least invasive fix is to pass DS.IgnoreWallHoopAction as one more trailing argument. I prefer that over reading a global inside the routine, because the design section is already in scope here. PAR_GEN_WALL_TH needs a matching parameter, probably optional so its other callers still compile. Those callers still need a look, in case they should forward the flag too. A test should check that t_ff, and so Beam_I, changes as expected when the flag is toggled on a wall type that has hoop action.